The radar helper code carries a number of local variables that are assigned and then never read: totals that duplicate counts, a domain copied from the model host, an unused border colour, and in a related file a tile X/Y computed and then ignored. These produce compiler warnings and mislead readers into thinking the values matter. The unused locals should go, and the rendered radar output should stay exactly the same.

Several radar rendering methods compute locals that nothing reads. In the two methods that build animation frames, one using past and nowcast radar and one using model.tile, totalCount is assigned beside radarCount, but only radarCount decides where timestamps switch source. In the two image-list builders the reverse holds: radarCount is assigned and totalCount is what feeds the progress figures. The tile compositing block creates a transparent Rgba32 borderColor it never uses. The two sixel methods copy model.host into domain and never read it, and one of them also keeps an unused totalCount. In the other helper, tilexy is computed from LatLonToTileXY with simulatedZoomLevel and then dropped, and its comment suggests a meaning the code does not act on.

I intend to delete each dead assignment rather than put it to use. Wiring totalCount into the frame loops or domain into URL building would change behaviour, which is not the goal. Every initializer is a Count property read, a string copy, a struct constructor or, probably, a pure coordinate calculation, so removing them should have no side effects. LatLonToTileXY still needs a quick check to confirm it does nothing besides return a value. I also have to confirm the same name is not read further down each method, for example totalCount in the image-list builders, where it stays.

No new tests are strictly needed. The existing rendering tests should pass unchanged, and a build free of unused-variable warnings for these names shows the cleanup is complete.